When a custom kill button is set up, it loads its sprite from an embedded resource, but the resource stream is never closed. Every button creation leaves an open stream behind. The stream should be released once the image bytes have been read, so no resources leak.

Right now the button setup creates the KillButtonManager from HudManager.KillButton and builds a 2x2 ARGB32 texture. It then passes Assembly.GetExecutingAssembly().GetManifestResourceStream(ResourcePath) straight into Util.ReadFully inline, so nothing holds a reference to the stream and nothing disposes it. The bytes go to RestoredMethods.LoadImage, and the stream is left for the garbage collector. The sheriff kill button and the cycle-options button load their sprites the same way and have the same gap, so I'm fixing all three.

I'll pull the stream into a local with a using declaration, read it with Util.ReadFully, and let it dispose at the end of the enclosing scope. An explicit try/finally would also work, but it adds clutter for no gain. The using form keeps the local-variable shape the other sprite loaders use. If ResourcePath doesn't match any embedded resource, GetManifestResourceStream probably returns null. Disposing a null using local is harmless, so whatever ReadFully does with null stays the same as now. A test should check that the button still ends up with a sprite sized to the loaded texture.